The title screen's save-data checks are awkward to read. Whether a save exists and whether the last save loaded both come back through ref bool out-parameters on partial methods. I want them to read as plain boolean queries at the call site, with behaviour unchanged.

Right now Start declares a local bool, passes it by ref to HasSaveData, then copies it into _continue.interactable. Continue does the same with LoadLastSave before deciding whether to call RootManager.Instance.ContinueFlow. Both are declared here as partial void methods with ref parameters, probably because partial methods cannot return values. Their bodies live in the other half of the class, along with CreateNewGame. None of these is an optional hook, since every one has a body. So the partial form only adds noise.

I'll make them ordinary private methods in the other part. HasSaveData and LoadLastSave become static bool methods returning LastSlot() >= 0 and GameDatas.LoadUserDatas(LastSlot()). I'll drop the partial declarations here, move their doc comments onto the definitions, and have CreateNewGame take over the "新しいゲームの状態を作る" summary. A test should confirm that the continue button is enabled only when a slot exists, and that ContinueFlow runs only when loading succeeds.